The WeldaRa library has moved its FR communication and definition types and its sequence helper utilities to new names. Our CR_WA sequence classes still refer to the old namespaces and to NtdUtility. They need to be brought into line so the project builds against the current library again.

This sequence's Do method logs its title through NtdUtility.createSeqTitle and finishes by writing the result label through NtdUtility.WriteResultToResultLabel2. The file also imports MioTime, WeldaRa.NtdFR and WeldaRa.NtdDefine. In the library these helpers now sit on ElneNo, and the FR and define members are in the CalvevoFR and CalvevoDefine classes. Because those are classes and not namespaces, a plain using directive no longer works. I will switch to using static for WeldaRa.CalvevoFR and WeldaRa.CalvevoDefine and drop the NtdFR and NtdDefine imports. The MioTime import is probably no longer needed; I will remove it and let the compiler confirm.

I keep the rename mechanical. The arguments, the "-" placeholder and the return false all stay as they are. Other sequence files need the same treatment, including fully qualified WeldaRa.NtdFR and NtdDefine references and enum paths such as EnumFRCommand and EnumResultStatusCode. A clean build is the main check. A quick run should also confirm that the log title and the final label text are unchanged.